When a user cancels the symbol drag, or the DWG file or block is missing, symbol insertion returns early. The layers it unlocked or thawed stay that way, and the changed AutoCAD system variables are not reset. The drawing's state should be restored on every exit, and a test should catch any regression.

Today `InsertNewSymbol` returns false straight away in three places: when the DWG file is missing, when the block is not in the block table, and when `jig.Run()` is not OK. All three skip the relock and refreeze of layers and the system-variable restore at the end of the method. The doc comment even admits this. My fix sends each early exit to the right point in that cleanup instead. The missing-file check runs before the layers are handled, so it jumps only to the variable restore. The block-missing and cancel paths run the layer restore as well. I prefer this to one try/finally wrapped around everything, because the cleanup must run after the transactions end and must cover only the steps already reached. The method still has to return false on these paths, so I track whether the commit happened and return that.

The UI test currently covers only a successful placement followed by the dialog being cancelled. I give it one more `mainForm` choice and an extra empty input line after the placement prompts. That should probably start another insertion and cancel its drag. The trailing LIST and LAYERS output can then be compared with the earlier run, which checks that the layer state comes back intact. The test must also still see no unexpected UI and nothing pending.